The player report popup's reason dropdown is filled through ClearChoices and AddChoices, which the project's dropdown probably doesn't provide, so this code likely fails to build alongside the other reporting and ping updates. The dropdown should list the valid report reasons, leaving out any disabled ones, so players can pick a reason.

Today the popup takes LocalizedReasons into _validOptions and fills _reasonDropdown with it once, or twice when disabledReasons is given. It fills once straight away. When disabledReasons is given, it fills again after those reasons are dropped from the list and _additionalInfo is stored. Both fills go through ClearChoices and AddChoices. Those helpers are probably missing from the dropdown type in use. That is why I plan to work on the dropdown's own choices list, clearing it and then appending with AddRange, instead of writing extension helpers for a single caller.

Because each fill clears first, the second fill replaces the first and nothing is listed twice. I still need to check two things. LocalizedReasons must not be the dropdown's own choices list, or clearing it would empty the source before the copy. The dropdown's shown value and menu may also not update when the list changes in place. A test should check that the choices equal the localized reasons minus the disabled ones, with no duplicates, both with and without disabledReasons.